The rendering code refers to the outline and fill enum members under several different names for the same state. A plain coloured outline is `SimpleColor` in one file and `SolidOutline` in another; a plain colour fill is `SimpleColor` or `SolidFill`. Several geometry helpers return their results through `ref` parameters, even though callers never pass a value in. I want this file to use the single agreed set of enum names and the output-only parameter style, in step with the rest of the renderer. The project should then build cleanly, and the parameter signatures should say what the helpers actually do.

This file draws shapes by switching on `settings.OutlineType` and `settings.FillType`. Today it uses `OutlineType.SimpleColor`, `OutlineType.Empty` and `OutlineType.LineStyle`, and `FillType.SimpleColor` and `FillType.ArtisticEffect`. Neighbouring files use other names for the same cases. The draw helper uses `OutlineType.NoOutline`, `OutlineType.SolidOutline`, `FillType.SolidFill` and `FillType.GradientFill`. The block-arc shape uses `FillType.External` and `FillType.Theme`. The enums are being unified to `OutlineType.None`, `OutlineType.Color` and `OutlineType.LineStyle`, and to `FillType.Color`, `FillType.Gradient`, `FillType.Image` and `FillType.CurrentImage`. Every switch and comparison in this file has to move to those names, or it will probably stop compiling.

Most of the renaming is mechanical. `SimpleColor` becomes `Color`, `Empty` becomes `None`, and `LineStyle` keeps its name. The fill switch needs more care. The `ArtisticEffect` branch here calls `FillPathWithImage` with `settings.EmbeddedImage`. That is the same meaning the block arc gives its former `External` branch, which now becomes `Image` and calls `FillImageContent`. So I map `ArtisticEffect` to `FillType.Image`, not to `CurrentImage`. I do not want to invent a new branch here for the current-image case. The test in the "should draw outline" check moves to `None` and `Color` as well, and keeps its rule unchanged: a colour outline counts only when `Thickness > 0` and `Color.Alpha > 0`.

The second strand is the parameter style. `imageSpaceConverter.ImageToView`, `UtilGraphic.CalcArcEndPoints` and `UtilFonts.MeasureString` only write to the variables they are given. The hit-test file shows that `UtilGraphic.IntersectLines` is in the same position. Those signatures change to `out`, so each call site here must pass `out` instead of `ref`, or it will not bind.

I could drop the existing initialisers, such as `float x = 0, y = 0` and `new PointF()`, but I will leave them. With `out` they are harmless. In `ImageToView` the `x` and `y` are also assigned on the branch where no converter exists, so the declaration has to stay either way. For the arc arrows, the untrimmed and trimmed end-point pairs keep their roles. Only the passing mode changes.

Some behaviour must survive the rename. A `Color` outline, and a `Color` arc, are still drawn only when the layer index from the bottom is 0. Without that they would be painted once per layer pass. The `None` branches still draw nothing. Switches that have no `None` case, such as the rectangle ones, still fall through with no effect. In the text layout loop, `MeasureString` must still set `fitted` and `countFitted` before the `if (!fitted) break;` guard. That guard is what stops the loop from spinning forever when a count of zero leaves `i` unchanged. With `out`, the callee is forced to assign both on every path, which makes the guard more reliable, not less. Other renamed members in sibling files, such as `ShapeType.BlockArc`, the `FlipResult` values, `ShapeSettingsType.All` and `GraphicsQuality.Low`, belong to the same sweep. They do not touch this file, but the enum definitions and all remaining callers still need a look.

For tests, the main gate is that the solution compiles with no leftover old enum names. Beyond that, I would render a line, a polygon, an arc and a rounded rectangle under each outline type. Those renders should show that `None` paints nothing and that a `Color` outline on a multi-layer pass appears once. A path fill with an embedded image should still go through the image fill. Wrapped text with a very narrow layout width should still end without hanging.